The call-state catalogue upgrade from version 522 to 523 adds code 1005 as a Telephony state, but it is a Web state. Upgrading an old catalogue also throws away the names the user already stored for each state. Upgrades should put 1005 under Web and keep the user's names.

In the block that moves the catalogue from Version522 to Version523, both 29 and 1005 are added with eStateType.Telephony. Code 1005 sits among the web codes in the 1000 range, so when the states are filtered by type it lands in the wrong group. It should be added as eStateType.Web. Separately, both CallStateItem constructors ignore their Name argument and always rebuild the name from Translations.t with TranslationKeyFormat and the state code. A comment even says so. Any name loaded from the states file, such as a user's "Busy line", is therefore replaced by the translated default.

The fix is to store Name as given. This is safe because the callers that add new states already pass the translated string. The other option, keeping the translation inside the constructor, would make renaming impossible. Tests should check several things. A fresh catalogue lists 0 and 1000 through 1005 as Web. A 522 file upgrades to 523 with 29 as Telephony and 1005 as Web. The existing names, for example "3 Telephony Busy line", survive the upgrade.